The local variable holding a building's coins-per-second inside the building-output string routine is called `ustg`, which says nothing about what it holds. It should get a descriptive name so the multiplier-token math is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over currentbuildingstatuses_NotARRAY, when the building type matches, the code calls GetCoinsPerSecond and stores the whole-coin part in `ustg`, with the fractional remainder in Extra. If MultiplierTokensFactoredIn is above zero, it scales both by (1 + MultiplierTokensFactoredIn), moves the whole part of the scaled Extra into the integer, and keeps only the fraction in Extra. The integer is then written into returnstring, and a one-decimal suffix follows when Extra is positive. The name `ustg` makes it unclear which value is the per-building coin count, so I'm renaming it to buildingCoins.

This is a pure rename of a local variable. The casts, the conditions and the string formatting stay untouched, so output is identical for every input. Because the variable is local, nothing outside this block depends on its name. There is no behaviour to test beyond confirming that the project still compiles and the displayed values are unchanged.